In the 26Q revised-return editor, editing the PAN of a deductee already marked as updated ("U") overwrites that mark with the PAN-correction code "PU". The row's other corrections then stop being treated as an update. An updated row should keep its update code when its PAN changes.

Today EditPAN does three things. It copies the filed PAN into the last-PAN column once, sets the new PAN, and then writes g.PanChange into the DeducteeChange column whenever the form has a PAN-correction code and the row is not an added row. For 26Q that code is "PU". A row already flagged "U" for an update therefore has its code replaced by "PU". That loses the update, even though the 26Q writer probably reads a new PAN on an updated row anyway. I'll give the layout a DeducteeUpdate code, set to "U" only in the default (26Q) case, and skip the overwrite when the row's code equals it.

For the other forms DeducteeUpdate stays null. The comparison never matches there, so their behaviour is unchanged. The class summary should mention updated rows too.

A test should pin down three cases. A "U" row keeps "U" after a PAN edit. An unmarked row still becomes "PU". The last-PAN column is filled in both cases.